When a scripted test taps or drags something that the game has covered, such as the hint mask or a network warning, the test host only says "nothing to click at X", or it drags anyway as if nothing were on top. Tests should not be able to act through covering UI, and a failed tap or drag should name what blocked it. That makes tests behave like real players and failures easy to diagnose.

Today the host's "click" command returns "nothing to click at" plus the name when the target is missing or InputDriver.Click refuses it, and it gives no reason. "drag" only checks for a missing target and then calls InputDriver.Drag whatever lies over it, so a test can move a piece under a mask. I plan to have both commands ask the input driver what would stop a tap on the target: a Blocker lookup on InputDriver, which I still need to check or write. Drag should refuse when a blocker exists. Both messages get a shared ", blocked by " suffix with the blocker's path, and no suffix when the target is null or nothing covers it. This keeps one idea of "covered" instead of a second hit-test in the host.

This affects existing level tests. In the slide sub-level, the test pulls Plug1 out and then drags Slide. Once Plug1 frees Plug2 the sub-level ends, and probably something then covers the slide, so the drag would be refused. I will move the Plug1 pull and the Plug2 unlock checks after the slide checks. In the hint test, a tap on Plug1 while the hint runs should report that GamePlay/Mask blocks it. Museum tests should pin the full text for the network warning and for the museum's first-visit tour, and check that no coins were spent.